Callers that show bookings and free slots have no simple way to tell whether an item is happening right now or is still ahead, so each one has to compare its scheduled times against the current time itself. The model should answer this directly, with no duplicated time logic, and an open-ended booking should count as ongoing.

The class exposes a Scheduled value with a Start and an End that may be null, plus other computed members such as the one derived from JoinOnlineType on each read. Nothing tells a caller whether the item is in progress or still to come. I want two read-only computed booleans next to the existing properties. Running means Scheduled is present, Start is at or before now, and End is either null or later than now. Upcoming means Start is strictly after now. Both return false when Scheduled is null. Each is recomputed on every read, like the JoinOnlineType-derived member, and marked JsonIgnore so it never ends up in serialized output.

Edge cases: a start exactly equal to now counts as running and not upcoming. An end exactly equal to now counts as ended. A null End never ends. Each property reads DateTimeOffset.Now separately, so a value near a boundary can shift slightly between the two calls; that is acceptable for display use. Callers that do their own time checks probably need a look so they can switch to these properties. Tests should cover a null Scheduled, a null End, the exact boundary times, and that neither property appears in the JSON.